In the consumption comparison page, the weekly figures passed into the smiley messages sit in variables called watT and watTAllOthers. The name does not say what they hold: the average consumption scaled to a week and divided by 1000, then rounded. That makes the face-selection code hard to read. Readers may take the values for a wattage. The same kind of unclear naming shows up elsewhere, for example a misspelled onboarding heating variable. These names should say what the values mean. No text the user sees, and no band or rounding behaviour, should change.

Today the comparison code takes comparison.AverageConsumption and AverageConsumptionAllOthers. It multiplies each by 7, divides by 1000 and passes the result through Math.Round, which uses banker's rounding, so 10.5 becomes 10. The results are stored in watT and watTAllOthers. The percentile bands then pick WhatSmile and format YouUsedLessText. The bands are 80 and up, 60, 40, 20, and below 20. The two worst bands pass 100 - percentileFrom, the average band passes no percentile, and the two best pass percentileTo. Every band passes the two weekly values last. Nothing is broken here. The problem is that "watT" reads like a power reading, yet the value is a weekly total in thousands. Probably that means kWh per week, if the raw average is daily Wh.

I am renaming the pair to weeklyKwh and weeklyKwhAllOthers and updating all five string.Format calls that use them. I am not moving the arithmetic into a helper or changing the comments. The existing comment already explains the scaling and the rounding. A plain rename keeps the behaviour identical and keeps the change easy to review.

The onboarding step gets the same kind of tidy-up. onBoardingHeatningSelected becomes mainHeatingSelected, which matches the MainHeatingSelected control it comes from. It is used in three places: the Empty check, the OnboardingPage4 navigation argument, and the GASCall tracking label. All three need the new name, and the event string "Onboarding side 2 Hovedoppvarming" stays as it is.

The edge cases stay as they are. The band boundaries, the argument order for each resource string, and rounding exactly on .5 do not change. Tests should pin those down. For a percentile of 85, the face should be "sur" with 15 as the first argument. For an average of 1500, the weekly value should be 10. The boundary values 80, 60, 40 and 20 should pick the expected face.